When the race clock moves, the client can freeze. The race-time notification runs on the UI thread and reads the text message list. Meanwhile, other threads change that list under its lock and wait on the UI thread. Reacting to a race-time change should never hang the UI. Message colours should also refresh as the race time moves, not only when something else triggers it.

Today `OnRaceTimeChange` does all its work inline on the thread that raised the event, which is the UI thread. When the user is not moving the clock, that work goes on to pick the current message. It does this by scanning `viewModelMessages` with a `FirstOrDefault` on the start/end window, and it takes no lock. The writers change the list under `syncRoot` and can block waiting for the UI thread. So the race-time path has two choices, and both are bad. It can read the list unlocked and risk seeing it mid-change. Or it can take the lock on the UI thread and deadlock against a writer that holds `syncRoot` and waits for the UI thread.

My plan is to keep the handler thin and hand the body to `Task.Run`. The selection scan then runs under `lock (syncRoot)` on a pool thread, so a writer waiting for the UI thread no longer blocks it. I also call `UpdateAllMessageColor` at the start of the moved work so colours follow the clock. I still need to check a few things. Does `UpdateAllMessageColor` touch the list without `syncRoot`? Do the handlers of `CurrentTextMessageChanged` and the property setters tolerate being raised off the UI thread? Closely spaced ticks may now run at the same time or out of order, and I need to confirm the selection still ends on the latest time. A test should hold `syncRoot` on a thread that waits for the UI thread while the race time changes, and assert there is no hang. It should then check that the earliest-starting message whose window covers the race time is selected, with a null `EndTime` counting as open.